On the reader search page, typing a reader's code into the code field and pressing Enter, without touching any of the filters, should open that reader's record. Today it does not redirect; the page seems to treat the post as a filter change and only redraws the grid. Librarians expect the direct code lookup to work from the page as first drawn. A filter left unchanged should count as unchanged, so that Enter opens the typed reader.

The page's hidden-field block writes the grid's paging state (nRC_GXsfl_104, GRID1_nFirstRecordOnPage, GRID1_nEOF), then the focus control and the security token. It writes nothing recording the filter values the grid was last drawn with: AV20NomeInicial, AV17ScrNomeContendo, AV28TiuCodSele, AV37UsbNroCPF, AV46ScrNomBairroCidade, AV44ScrDscEmail, AV42UsbTurma, AV30UndCodSele and AV15IndAtivo. My reading is that on postback the page compares each filter against a GXH_v-prefixed "previous value" field. If that field never reaches the browser, the stored value comes back empty and every filter looks changed. The page then refreshes the grid instead of running the Enter logic that redirects to the reader. The part of the postback that reads these fields still needs a look to confirm this.

The fix I want is to emit one GXH_v hidden field per filter, next to the paging fields, so each field carries the value the page drew with. I prefer this to changing the Enter handler or loosening the change check, because filter-change detection stays intact: a user who really edits a filter still gets a refresh. Each value must be formatted as the read side expects. Character filters go through RTrim. The numeric ones go through LTrim of NToC, at length 15 for the CPF and length 3 for the unit code. A mismatch there would show up as a false change again.

A test should load the page as drawn and post Enter with only vSCRCODLEITOR set to a known reader code such as ACL7. It should expect a 302 response whose Location starts with tmit015.aspx?ACL7.